When the player's plane is destroyed in the Tutorial level, the tutorial never reloads. It should restart about two seconds after the crash so players can retry the tutorial without getting stuck on a dead scene.

Right now, when the plane dies, the code fires the speed and destroyed events, spawns the explosion, and calls Destroy on its own GameObject. In the Tutorial it then calls Invoke("ReloadTutorial", 2). The comment claims that Invoke still runs after Destroy, but that is wrong. Once the plane's object is gone, its pending Invoke is dropped, so Application.LoadLevel("Tutorial") never runs. Moving Destroy after the Invoke would not help, because a destroyed behaviour's invokes are cancelled whenever they were scheduled.

The delay has to run on something that outlives the plane. The GeneralEventSystem singleton is DontDestroyOnLoad and persists, so I turn ReloadTutorial into a coroutine that waits two seconds and then loads, and I start it on that singleton's Instance. If no instance exists yet, the Instance getter probably creates one. The coroutine never touches the destroyed plane, so running it after the plane is gone should be fine. I also need to correct the comment and add the System.Collections using. A test should crash the plane in Tutorial, wait a bit over two seconds, and check that Tutorial loads again. It should also check that no reload happens in other levels.